The routine that closes one entry in the equipment check list and shifts the rest up works, but its local names make it hard to follow: nInt, yy, yy2, tmpTmpData, nTempItem, FyTw and the parameter GetListItem say nothing about what they hold. Worse, bIsAllClose is true when some entry is still open, the opposite of what it says, and the comments repeat the old names. I want clear names and comments that match them, with no change in behaviour, so that later fixes to this list start from code people can read.

The close routine works in three steps. First it walks tmpLstDataArr to find this entry's index. It matches the candidate's m_EqPanelController.m_RefData.m_ItemTo.ItemID against our own m_RefData.m_ItemTo.ItemID. An active renderer that matches gets deactivated. If nothing matches, the index ends up as the last active index checked, or 0. Second, every entry after that index is tweened to the y of the slot above it, taken from m_ListUIPosY. Third, the data at the index moves to the end of the list, this panel's game object is deactivated, and the list UI closes through UIManager when no renderer is still active.

None of that is wrong, but the names hide it. nInt is the index of the entry being closed, so I'll call it closedIndex. nTempItem is the renderer being checked in the search, so listItem. nItemIDFrom is read from m_ItemTo, so "From" is misleading on top of being vague; candidateItemID says what it is. In the shifting loop, yy2 is the renderer at the closed index and yy is the one being moved, so closedItem and movingItem. tmpTmpData becomes closedData. The worst one is bIsAllClose: it is set to true when an active renderer is found, and the close happens when it stays false. A reader will take it to mean the reverse. anyStillOpen matches the logic exactly, and the comment above it needs rewriting to use the new name. The same goes for the comment on the search, which refers to nInt.

In TwPosActorUI, GetListItem reads like a method call, and FyTw is unclear. listItem and tween are plain. The method is public, so renaming its parameter can break any caller that passes it as a named argument. I'll search the project for callers before settling on it. Inside the method there's no clash, because the listItem local in the close routine is scoped to its own loop in another method. I also need to check that none of the new locals shadow a field on the class.

I'm keeping this pass strictly to naming. tmpLstDataArr, m_ListUIPosY and nOld keep their names here. Renaming members or the list touches more code, and it's better done as a separate step with its own checks. Every condition, bound and break stays as it is: the closedIndex range check against m_ListUIPosY.Count, the null checks that break or continue, and the RemoveAt-then-Add ordering. Mixing logic edits into a rename would make both harder to review. The same kind of cleanup is going into other files, such as the gacha result parsing where obj2 becomes result, so the style stays consistent.

The edge cases to keep intact are all about the index. No match anywhere leaves closedIndex at the last active index checked, or 0. An inactive renderer only sets the index when its ID matches. A closedIndex outside m_ListUIPosY skips every tween. Because I'm only substituting names, each of these follows through unchanged, as long as I replace every occurrence and miss none. The compiler will catch a missed local, but it will not catch a stale comment, so I'll reread those by hand.

A test should lock in the current behaviour rather than the names. Close the middle entry of three active entries. Check that it gets deactivated, that the later entries tween to the y of the slot above them, and that its data ends up last in the list. Close the last open entry and confirm that EquipmentCheckList is closed, while with another entry still active the list stays open. Also cover an ID that matches nothing, so the index fallback stays the same after the rename.